The process runner never releases the System.Diagnostics.Process it creates, so every run leaks process handles and stream resources. Its wait for completion is also needlessly convoluted. Each run should clean up after itself and simply await the exit code recorded when the process exits.

Right now the method creates a new System.Diagnostics.Process, configures it, starts it, and begins async output and error reading. It then waits on eventHandled, a TaskCompletionSource<int> that the Exited handler completes. Nothing ever disposes the Process object, so its OS handle and redirected streams stay alive until finalization. The wait is also odd. It wraps the single task in Task.WhenAny, takes .Result to get the inner task, and then awaits that. This works, but it is needlessly indirect. Awaiting eventHandled.Task directly gives the same exit code with less noise.

For the leak I'll use a using declaration on runProcess rather than an explicit try/finally, because the variable already lives in its own block. Disposal then happens when that block ends, after the await has returned. So the Exited handler and the async readers have probably finished by then, but that is worth checking. A test should confirm the returned exit code matches the child's real exit code and that repeated runs don't accumulate handles.